The licence self-test command (`--lisans-testi <rapor> <sunucu> <ornek.json>`) has no coverage for a server that cannot sign and does not recognise any of the sample keys. In that situation the offline checks should still pass. Every check that needs the server's approval should appear as a readable error instead of crashing the run. A regression test should guarantee this stays true.

`CevrimiciLisansTest.Calistir` takes a server address and a sample JSON file, and returns the number of checks it ran plus a list of error strings. The current tests cover the healthy path. Nothing covers a server that rejects everything. That is exactly the case where a field diagnosis is most useful, and where an unhandled exception would hide the real cause.

I'll reuse the `ReddedenSunucuyla` fixture in this class, which probably starts a rejecting server and hands me a temporary folder; that needs a quick check. Into that folder I write an `ornek.json` holding the embedded public key (`CevrimiciLisans.GomuluAcikAnahtar`) under `pem`. Every other role gets a distinct unrecognised key: normal, yok, dolu, uyari, kisitli, kisaizin and durduruldu. Every role is filled, so no check fails for a reason unrelated to the server.

The test should pin down four things:
- the total stays at 57, so every check still runs instead of the run aborting;
- exactly 14 errors come back;
- every error starts with "SUNUCU:", so nothing offline regresses;
- at least one error mentions "tanınmadı", so the message tells the reader the key was not recognised.

Exact counts are brittle, but that is deliberate. Adding or removing a check should force a conscious update here. No production code needs to change, because this only locks in the current behaviour.